The setters for the IP address, station name and station name length write to fixed byte positions in the data buffer. The getters, by contrast, read from the configurable IpAddressOffset and NameOfStationOffset. When a device record uses a layout whose offsets differ from those fixed positions, a write lands somewhere other than where the matching read looks. Setting a value and reading it back then gives a stale or wrong result, and neighbouring fields can be corrupted. Each setter should write to the same position its getter reads from.

Right now IpAddress reads four bytes at IpAddressOffset but writes at a hard-coded 76. StationNameLength reads a 16-bit word at NameOfStationOffset but writes at 80. NameOfStation reads 256 bytes starting at NameOfStationOffset + 2 but writes its ASCII bytes at 82. The fixed numbers look like the default layout: the name text sits two bytes after the length word, which matches the doc comment. So for the base layout reads and writes probably agree. Any layout that overrides these offsets breaks the round trip, and the setters quietly write over whatever lives at 76 to 81, and from 82 onward for as many bytes as the name has, in that layout.

The fix is to have each setter use the same expression as its getter: IpAddressOffset for the address, NameOfStationOffset for the length word, and NameOfStationOffset + 2 for the name text. I could instead hard-code per-layout numbers in overriding subclasses, since the properties are virtual. But that just repeats the mismatch, while the offset members already capture the layout. SlotCount, MaxSlotNumber and MaxRecordSize still use fixed offsets (338, 340, 342) for both read and write. They are at least self-consistent, and whether they should follow the offsets too needs a separate look.

The name setter only writes the bytes of the new value. A shorter name therefore leaves old trailing bytes in the buffer, and the 256-byte read will pick them up. That behaviour stays as it is, so callers probably still need to clear the field or set the length. Tests should set and read back each of the three properties on a layout whose offsets differ from the defaults. They should also check that the bytes at the old fixed positions stay unchanged.